When a user prints from the print preview, an extra "printing page…" status window pops up over the application while the pages go to the printer. It does not follow the application's own look or chosen language, so printing should complete without it.

Today `printDocument` keeps its default `PrintController` before being handed to the `PrintPreviewDialog`. When the user presses Print in the preview, that default controller shows its own status dialog with page progress and a cancel button. It is a framework window, so it probably appears in the system language rather than the language the user picked for the application. Setting the document's `PrintController` to a `StandardPrintController` just before assigning it to the dialog sends pages straight to the printer without that window. That needs a `System.Drawing.Printing` using at the top of the file. I prefer this to trying to translate or restyle the stock dialog, which offers no hook for that.

The trade-off is that the user loses that dialog's cancel button during a long print job. That seems acceptable for short reports. I still need to check whether the preview itself builds its pages through the document's controller or through its own. A test should confirm three things: the preview still renders every page, pressing Print produces the same output with no status window, and reopening the preview a second time still works.